In the Requirement class's profit calculation, the local variable holding the aesthetics factor is called rawGroupArc. Its neighbours are named after their stats (rawGroupCost, rawGroupSaf, rawGroupEff), so this one reads as though it came from some other stat. Anyone tuning the audience formulas has to stop and work out that it is derived from "Aesthetics". The name should match its stat the way the others do. The computed values and the game's behaviour must stay exactly as they are.

The method turns each stat into a factor: a cost curve, an aesthetics curve (about 0.24 to 1.76, exactly 1 at 0.5), a safety curve with a 0.15 floor, and an effectiveness curve capped at 1.25. It then combines them into rawYoungMod, rawAdultMod and rawSeniorMod with different exponents. The aesthetics factor is stored as rawGroupArc. Every other factor is named with a short form of its stat, so "Arc" suggests a stat this code does not have, and whoever edits the weightings has to trace back to stats.get("Aesthetics") to know what it is.

I'll rename it to rawGroupAes to follow the Cost/Saf/Eff pattern, and update its three uses: squared in the young modifier, linear in the adult and senior modifiers. An alternative would be a comment that explains the name. That only papers over the mismatch and still leaves the odd name at every use, so a plain rename is cleaner. The variable is a method local, so nothing outside the method can depend on it and no other file needs editing. I'll still search the method for any later reference after the young, adult and senior modifier lines, because a leftover use would fail to compile.

Behaviour must not change. The expression, the exponents and the order of the multiplication all stay the same. A test, if one exists, should fix the three modifier values for a few stat inputs, for example Aesthetics at 0.5, where the factor is 1, and at the extremes. It should show identical results before and after the rename.